In the Shared Suffering hook setup, the locals that hold the reflected `currentMax` property and its getter are named `dummy` and `dest`. These names say nothing about what they hold, so the hook code is harder to read and maintain. They should get descriptive names, and the behaviour must stay exactly the same.

The setup code looks up the `currentMax` property on `SharedSufferingItemBehaviour` through HarmonyLib's `AccessTools.Property`. It takes that property's `GetMethod` and passes it to an `ILHook`, which prepends code that returns early. The local holding the property is called `dummy`, and the local holding the getter is called `dest`. Neither name tells a reader which member is being targeted. "dummy" even suggests the value is a throwaway, when it is actually the key reflection result. I'll rename them to `currentMaxProperty` and `currentMaxGetter`, which mirror the reflected member, instead of something generic like `target`.

This is purely a local rename inside one method. The reflection lookup, the `GetMethod` access and the IL emitted by the hook stay untouched, so runtime behaviour doesn't change. Both names are only used within this block. That means the other uses to update are the `GetMethod` access on the property and the place where the getter is passed into the `ILHook` constructor. No tests need new assertions; existing behaviour checks on the max value, such as 3 stacks giving 12, should still pass.